The main form's export code is hard to read and maintain. Loop variables carry names like current, current2 … current11, flags are called flag and flag2, and data row views are numbered dataRowView through dataRowView6, so nobody can tell an invoice row from a detail row or a success record at a glance. GetIcon also uses a needless temporary result. We want this code renamed and tidied so its intent is obvious. Behaviour must stay exactly the same: the same GL entry IDs are collected, and the same rows are coloured, expanded and marked Pending or Success.

Right now GetInvoiceGLEntryRecIDMyobLive walks grdInvoices, grdExpenses and grdInventory. For each row not marked Exclude, it checks every item in oMyobResult.SuccessRecords. When the table name fits the grid type and the ReferenceNumber equals the row's DocumentNumber, it adds GLEntryRecID values to oGLEntryRecIDList. For invoices, it adds the header ID and every Transaction_TransactionDetail child. For expenses and inventory, it adds only the child IDs. There is also a fallback for invoices. If no success record matched, and every detail row has a GLTypeID of "ST", the invoice and its details are added anyway. The logic is sound, but the names are not. current, current2 through current11, flag and flag2 hide which loop level you are in. That matters most in the nested loops, where an outer row and an inner row sit side by side.

The fix is a pure rename that describes each role. Grid rows become invoiceRow, expenseRow, purchaseRow and paymentRow. Child band rows become detailRow. Success records become successItem. The flag becomes isAdded, and flag2 becomes allDetailsAreST, since it literally ANDs together "GLTypeID is ST" across the details. In the status-colouring method, the numbered dataRowView variables become invoiceView, expenseView, purchaseView and detailView. Reusing the same name, such as detailRow or successItem, in sibling loops is legal in C#, because each foreach variable is scoped to its own loop. The inner loops never reuse the outer row's name, so nothing is shadowed. I am not touching the string.Compare calls or the cast types. The point is to keep the edit mechanical and clearly behaviour-neutral.

One subtlety is the success-marking method. In the MYOBToVelriren branch there is already a local named invoiceRow, of type BLL.Invoice.InvoiceRow. The VelrirenToMYOB branch will now declare a foreach variable with the same name, invoiceRow, typed UltraGridRow. Each switch section's variables live inside their own foreach or block, so the compiler should accept both. Still, I'll make sure it builds cleanly and does not report a conflicting-declaration error, because switch sections share one scope for plain declarations. The paymentRow loop keeps its cast local inside the foreach body, so it does not collide.

In the fallback branch, isAdded is set to true after the "all ST" path, but nothing reads it afterwards. I am keeping that assignment rather than changing control flow, because this is a rename, not a logic change.

GetIcon can return Image.FromStream directly from inside the using block, which drops the null-initialised temporary. The stream is still disposed when control leaves the block, so the behaviour is unchanged. Dropping base. from GetType() is cosmetic, since GetType is not overridden. The other forms get similar tidying in the same pass: removing redundant RuntimeHelpers.GetObjectValue and Convert.ToBoolean wrappers, empty finally blocks, and misleading names like curYear.

For tests, I want to pin down that GetInvoiceGLEntryRecIDMyobLive produces the identical list. Inputs should include a matching ItemInvoice success record, an unmatched invoice whose details are all ST, an unmatched invoice with a non-ST detail (which adds nothing), and expense and inventory rows matched by ServiceBill or ItemBill. Excluded rows must contribute nothing. I also want to cover invalid parent and child rows, checking that they still get ErrorRow colouring, expansion and the "`" marker, and that every top-level row still ends up with ExportStatus "Pending".